Copying a model folder can fail without anyone being told. Some files or subfolders can be left out, and the caller still treats the copy as complete. Paths inside the target are built by rewriting the source path as text, which can put files in the wrong place. Copy failures should reach the caller, and every file and subfolder should end up directly under the intended target folder.

Right now the model copy calls CopyDirectory(sourcePath, targetPath) with the defaults. The old comment there says that with the defaults, errors are swallowed, so a partial copy never shows up. Inside CopyDirectory, each file's destination comes from fi.FullName.Replace(source.FullName, target.FullName), and each subfolder's destination uses the same Replace on dir.FullName. Replace swaps every match anywhere in the string, not just the leading root. If the source root text shows up again further down the path, or differs from the enumerated FullName in form, for example by a trailing separator, the result can go wrong. Path.Combine(target.FullName, fi.Name) and Path.Combine(target.FullName, dir.Name) are simpler and always land in the current target folder. Since the recursion passes the combined subfolder path as the new target, nesting is kept.

At the call site I'll pass throwExceptions as true and leave the other optional arguments at their defaults, so read-only flags stay as they are. I should check that callers of this method expect an exception now instead of silent success. Tests should check three things. A nested tree copies into the right relative paths. A source path whose folder name repeats lower in the tree still maps correctly. A failing file copy makes the operation throw instead of returning normally.